When the final dungeon boss is beaten, the game does not return to the main stage the way the player left it. A main boss moves on and pays out, and the dungeon reward display gets replaced. Finishing a dungeon should resume the main stage exactly where it was, with no extra advance, payout, or reward text change.

Today, in the dungeon branch of StageManager, a boss kill drops the dungeon reward. When dungeonBossIndex equals CurrentStageCount() - 1, the code calls DungeonConclusion and then still falls through to incrementBoss(). Once the conclusion has ended the dungeon, that call runs against the main stage. It probably advances the main boss or sub stage and grants experience for it, and it overwrites the reward text that was showing the last dungeon drop. The existing comment even says the conclusion runs "before incrementBoss moves to the next entry", so the fall-through is clearly the cause.

The fix is to return right after DungeonConclusion. I prefer this to special-casing inside incrementBoss, because the conclusion is the only path that needs it and an early exit keeps every other kill unchanged. A test should check several things after the last dungeon kill. The main boss should be the same object, the boss index and monster count should be unchanged, experience should include only what dungeon kills paid for the next dungeon boss, and the reward text should have no "EXP".